The test projects each carry their own in-process ASP.NET page host and response type. The upload tests, the GoWeb site tests and the Chromium bridge should all go through one shared host, so every suite runs pages and reads responses the same way.

The upload dialog tests hold pages as SiteResponse, which comes back from _site.Request in Open and in the browse/Icons check, and they read .Text and .Headers from it. The GoWeb site borrows Upload.SiteHost, and the Chromium bridge calls Run with (page, query, method, contentType, body, cookie). The shared ControlsPageHost returns HostResponse, and its Run takes the body third, then the content type, a slot passed as Nothing, the cookie and a port (80), with the method optionally last. The GoWeb Request wrapper no longer passes a method or a form content type, so the host probably infers both from whether a body is present. That needs a check.

In this file the only change needed is the declared type: HostResponse in place of SiteResponse. It still exposes Text and Headers, so the assertions stay the same. The upload site's own Request still has to be moved onto the shared host. The tests themselves are the check. The Button.aspx window.open script, the red.png and directorybig entries in the icon view, and the UplDlgView=Icons cookie header must all still come through unchanged.